Exporting scheduled event occurrences to CSV should cope with events whose optional text fields the server never sent. Such a missing field should appear as an empty cell in its usual position, so the row keeps its columns and the file still loads cleanly in spreadsheets.

Events are filled from express data in `Schedule.ReadExpress`, and some text fields are only present when the server sends them. For an event that has little more than its name, those fields are probably left null. `ScheduledEventExporter.ExportToCsv` then takes each value as it is. It needs a look whether that throws, writes something other than an empty string, or drops the cell and shifts the columns after it. The fix I prefer is in the exporter: a missing text value becomes an empty cell. I would not invent defaults while reading, because null may mean "not sent" to other code.

For the test I build a minimal schedule with the existing `ScheduleTests` helpers. It has one channel, "Studio 1", given a permitted-annotations list, and one event named "Bare" with no further fields. I export its first occurrence after `ScheduleTests.Begin` with "," as the delimiter. Then I assert that the data row ends with the name between empty cells, exactly ",,Bare,,,,". That pins both the empty values and their column positions.